Each window of the configuration tool should get its view model through its constructor and start its own first step when it opens. For example, the main window reads the SQL Server state when shown. Once the window classes sit in the view namespace, the select-paths command must still compile and behave as before: it shows the invalid-installation error text and opens the main window.

The select-paths command rejects a null or invalid installation. In both cases it logs and calls MessageBoxUtils.ShowError with SelectPathsWindow.SelectedInstallationIsInvalid, a localized resource string. On success it creates a MainWindow from mainViewModel, shows it, closes selectConfigurationWindow and sets Application.Current.MainWindow. The window classes are moving into the View namespace. Among them are a SelectPathsWindow taking a SelectPathsViewModel and a MainWindow taking a MainViewModel. The resource class in Properties is also called SelectPathsWindow, so the bare name probably becomes ambiguous or resolves to the wrong type.

I qualify the names relative to the enclosing namespace: Properties.SelectPathsWindow for the message and View.MainWindow for the new window. I prefer this to renaming the resource file, which would touch every localized string. I also prefer it to using aliases, because a reader sees at the call site which type is meant. The open-before-close order stays as it is, so one window is always open and WPF does not shut down. The same qualification is needed wherever window and resource names meet, as in OpenConnectionStringConfigurationWindowCommand. A test should pin that an invalid selection shows the localized error and that a valid one leaves the new main window as Application.Current.MainWindow.